Code that moves between the live JalriVo model's action type and our own ActionTypes in the ZenreVex.Poker namespace has no shared way to do it, so each caller writes its own mapping. We want one conversion in each direction, next to the existing action-type extensions, covering fold, check, call, bet and raise. Any value with no counterpart should fail loudly rather than map silently to something wrong.

The extension class in ZenreVex.Poker already holds small helpers for action types, such as one that returns the type name with an "s" appended. It has nothing that converts between JalriVo.ActionType and ActionTypes. The two enums share the names Fold, Check, Call, Bet and Raise, and those five names are the whole mapping I plan to support. I will write two extension methods, each with an explicit switch. I am choosing a switch over casting the underlying integers or parsing the names, because I can't assume the numeric values line up. Name parsing would also quietly accept any extra member that happens to share a name.

Anything outside the five cases throws InvalidOperationException, and the message names the offending value. I expect ActionTypes may carry members with no live counterpart, and JalriVo may have members ours lacks, so this matters in both directions. Existing ad-hoc mappings elsewhere probably should move to these methods, but that needs a look. A test should round-trip all five values in both directions and check that an unmapped value throws.